In LoggerConfigurationProvider, the method that writes to the daily fallback log file uses misleading local names. The path variable is called "exceptionFileName" and the formatted line is called "outputTemplate". Rename them so the names say what the values are, making the fallback path easier to read and maintain.

This method builds a per-day path under _logDirectory, such as Fallback.20240131.log. It then formats a timestamped line from logMessage and appends it with File.AppendAllText inside a try with a bare catch. The names don't fit. "exceptionFileName" suggests the file only holds exceptions and that the value is a bare name, but Path.Combine gives a full path to a general fallback log. "outputTemplate" sounds like a Serilog-style template with placeholders, yet it is an already-interpolated line. I'll rename them fallbackFilePath and logLine, which match the existing comment about one fallback file per day.

This is a pure rename of locals. The path format, timestamp format, newline and error handling stay exactly as they are. Because the variables are local, nothing outside the method needs changing. No new test is needed beyond the existing behaviour: the file name still follows the date pattern and each line is still timestamped and appended.